The instructional task test only checks completion without any photo, never after a photo is added and deleted again. We want coverage that deleting the sole photo from the picker empties the task's images and still blocks completion with the "provide photos" notice.

The current test opens the instructional task, runs SetupCompleteCommand straight away, waits for "You need to provide photos to complete the task." and asserts that IsComplete stays false. It never touches the photo flow, so a path where a photo is added and then removed goes untested. A stale entry left in Images after deletion would probably let the task complete with no real photo, and nothing would catch it.

I'll extend that same test rather than write a new one, since the setup to reach the task is already there. Before the completion attempt, I take a photo with TakePhotoAsync through AddImageCommand. Then I open it with EditImageCommand on Images[0], wait for PhotoPickerViewModel, answer "y" to the confirmation and run DeleteCommand. Once back on InstructionalTaskViewModel, I assert Images is empty. The existing notice and IsComplete checks then pin down that a deleted photo does not count toward completion.